When the player aims a rock throw or a landmine lob, the arc drawn on screen does not reliably show where the projectile actually goes. Its peak should match the height the thrown object really reaches, so players can trust the preview. Separately, when a gift-carrying enemy is shot down, the gift box it carries should be left behind as a free-standing object in the world rather than vanishing with or staying attached to the carrier. The weapon tests should cover both behaviours.

The rock test currently checks only that the rock has a `Parabolic_Trajectory_rock` component, rises above 0.5 and is gone after three seconds. The landmine test checks mine counts and the UI label but never looks at the flight. Nothing compares the flight against the aiming arcs, the LineRenderers named "rock_throw" and "landmine". The gift test shoots the carrier, waits two seconds and clicks the item, so it never checks what happens to the carrier's `mybox`. The fixes for these behaviours are probably elsewhere. My job here is to write tests that pin them down.

For the arcs I compare peaks rather than the whole curve. Sampling every 0.02 s is too coarse to match points one by one, but the highest y of the drawn points against the highest y observed in flight is a stable measure. A tolerance of ±0.05 seems fair. The rock loop runs at most 50 steps and stops once `rock` is destroyed, so it can't touch a dead object. The landmine loop runs 30 steps and reads `GameObject.FindWithTag("Mine")` each time. That assumes a mine exists right after `Lob` and stays put once it lands, which I should confirm. It also means the later `Assert.True(GameObject.FindWithTag("Mine"))` still has to hold.

For the gift, I grab `mybox` from `EnemyParameter_gift` before shooting, because the carrier will be gone afterwards. Then I poll up to 150 steps of 0.02 s until the carrier is destroyed. I assert the carrier is gone, the box still exists, and `box.transform.parent` is null. After that the original two-second wait and the item click carry on unchanged.